The structure viewer only works on one developer's machine. It loads the shared common.xsd and invoiceBase.xsd from a fixed drive path, so on any other installation the schema set fails. Both schemas should come from wherever the configured invoice schema lives.

Today frmViewer adds common.xsd and invoiceBase.xsd to the schema set from a hard-coded "D:\a_anavszamla\osa_30\Schemas" folder. It then adds the chosen XSDFilename and compiles. The chosen file references types from those two schemas, so they must be present before Compile. Anywhere that folder does not exist, loading them fails. The same kind of machine-bound value is being removed elsewhere too, such as the connection string in frmGenXML, which now comes from settings.

The schemas ship alongside the main invoice XSD, so I take the directory of OnlineSzamla.Utils.XSDFilePath and combine it with each file name. This is better than adding two new settings, which could drift apart from the main one. It also seems better than using the folder of XSDFilename, because the user may open a file kept somewhere else. One edge case needs a look. If XSDFilePath is empty or just a bare file name, GetDirectoryName gives an empty or null result, and the path resolves oddly or Combine fails. A test should point XSDFilePath at a temp folder holding all three schemas and check that Compile succeeds.